In the data editor, typing a postal code into the own-address or customer zip field while the matching first address line has never been set can crash with a null reference. This happens when the zip lookup returns an address. A blank address line should simply be filled with the looked-up address, the same as an empty one.

When OwnZip or CustomerZip changes, the handler calls GetNewAddressFromZip with the zip and the current address line. It replaces OwnAddress1.Value or CustomerAddress1.Value only if the lookup result is non-empty and the current value does not already start with it. The existing comments admit that the address value is read without a null check. So when the address property still holds null, which is probably true on a fresh form, the StartsWith call throws as soon as a lookup succeeds. I want null to act like an empty string. Then the prefix check fails, the looked-up address gets written in, and a filled address that already has the prefix still keeps the street details the user added. Coalescing to string.Empty inline keeps this as small as possible. Adding a separate IsNullOrEmpty branch would do the same thing and just cost more lines.

Both handlers need the same fix, and both comments must change so they no longer describe the missing null check. GetNewAddressFromZip already receives the possibly-null value, so it probably copes with null, but I still need to check that. A test should cover both fields. With a null address line and a zip that resolves, the field should get the lookup result and nothing should throw. With an existing value that begins with the result, the value should stay unchanged.